When someone other than the creator updates a chat bot client, the update is cut short whenever the config lookup returns a list, even an empty one. The early return should only happen when that lookup actually finds matching config entries.

Right now, when `vChatBotClient.CreatedBy` differs from `pChatBotClient.UpdatedBy`, the code calls `DTO.Config` for the updating user. It returns `vChatBotClient` as soon as the result is non-null. `DTO.Config` probably hands back an empty list rather than null when nothing matches. If so, the early return fires every time, and the creator's `UserData` lookup below it, with its `IsActive` and `IsDeleted` checks, never runs. The fix is to also require `vConfigList.Count > 0`. I keep the null check, because a null result still has to mean "no config". That way both null and empty fall through to the user-data check.

The same null-only test appears in many sibling model files, some in the inverted `== null` form. Each of those needs the matching `Count` condition so they all behave alike. A test should pin down three cases: an empty config list leads on to the user-data check, a non-empty list returns the existing record, and null behaves like empty.